Encrypting or decrypting the password in a connection string also rewrites the rest of the string. Key names, spacing and quoting come back different from what the user wrote, so the stored text no longer matches the original. Only the Password (or PWD) value should change, and everything else should stay exactly as written.

Today `Transform` loads the whole string into a `DbConnectionStringBuilder`, swaps the value under "Password" or "pwd", and returns `builder.ConnectionString`. That regenerates the entire string from the builder's own model. It probably lowercases key names, normalises spacing and may add quotes around values such as a base64 password containing `=`. So a decrypt of an encrypt does not give back the user's text, and unrelated settings get reformatted. Tweaking the builder cannot fix this, because serialising through it is the problem. I will instead edit the text in place with a case-insensitive regex. It matches `password` or `pwd` at the start or after a `;`, keeps the key, the `=` and the surrounding spaces exactly as written, and replaces only the value up to the next `;`, trimmed before it goes to `change`. With the builder gone, the `System.Data.Common` import is no longer needed.

The regex also changes some behaviour. A quoted password that contains `;` will be cut at the semicolon, which the builder used to handle. Whitespace after the value is dropped. A value made only of spaces still reaches `change` as an empty string. If both Password and PWD appear, both are transformed. Tests should check that an encrypt/decrypt round trip returns the input exactly, including mixed-case keys and spaces around `=`. They should cover both key spellings and confirm that keys merely ending in "password" are not touched.